Two things make the inspector's background worker hang. When a licensing shutdown fires, the worker stops itself, but it then sits out a 30-second timeout before being aborted instead of ending cleanly. Separately, when some servers are marked for deletion during a checking pass, the pass never finishes: it keeps "Waiting for final responses..." until the application shuts down, so no further checks run. A pass should finish as soon as every server actually checked has reported, whatever was skipped. A licensing shutdown should end the worker right away.

Today the worker sets threadsToComplete to totalServers before queuing anything. Each DoTask probably decrements it and sets _doneEvent when it reaches zero; I need to confirm that in DoTask. The queuing loop skips servers marked for deletion, so in a pass where some servers are queued and others skipped, the count stays above zero forever. The wait then ends only when shutdownWorker is set. The licensing branch has its own problem: it calls Stop() from the worker thread, and Stop waits for that same worker. The flag Stop sets is never cleared there, so the wait runs its full 30-second timeout and then aborts the thread.

For the counter I want a hold-one pattern. Start threadsToComplete at 1 for the queuing loop, do an Interlocked.Increment just before each QueueUserWorkItem, and release the hold with an Interlocked.Decrement after the do/while. If that release returns zero, every queued task has already finished and the wait is skipped. Otherwise the last DoTask drives the count to zero and sets the event. Because of the hold, no task can hit zero while queuing is still going on, so the event can't fire early. This also works across repeats of the do/while, since each queued task simply adds to the count. I could instead count only the eligible servers up front, but the server list can change between counting and queuing, so counting at the moment of queuing is the only dependable approach.

For licensing, I'll have the worker do what Stop would do to it: null out stationWorkerThread, clear shutdownWorker and workerThreadStarted, then return. I could keep calling Stop and just clear the flag afterwards, but Stop would still block waiting on the calling thread. I need to check whether Stop does any cleanup beyond those fields, such as timers or state updates, that this path now has to repeat. The doc comment and the three inline comments describing the old behaviour need updating too.

Tests should cover three cases. A pass where some servers are marked for deletion must complete once the queued checks report. A pass where all tasks finish before queuing ends must skip the wait. A licensing shutdown must return promptly without aborting the thread and must leave the worker restartable.